In a city, the sell-back limit text first shown at the grocer's shop (300) stays on screen after moving to the smith's shop, which buys nothing. The limit and reward belong to selling, so they should be hidden wherever a shop has no selling part.

The shop panel's prefab setup fills its shop and sold item views. The SoldRewardImg and SoldRewardLimitTxt components, however, sit outside SoldInfoObj. When a shop buys nothing, the panel probably hides only SoldInfoObj. The limit text read at the grocer's therefore stays visible at the smith's. Rather than adding per-shop visibility toggles in the panel's logic, I will reparent both components under v.SoldInfoObj with worldPositionStays false. They then show and hide with the selling part they describe. I still need to check that their local positions look right under the new parent.

The test extends the existing grocer scenario. First it dismisses Panel_SelectBuyCount if it is still up, then closes Panel_Shop. Next it talks to 张铁匠, choosing "要打兵器？", and opens 铁匠铺. It asserts that ShopPanel.SoldRewardLimitTxt is not visible. That pins the leak across shops, not just the initial state.